Several buttons on the main window of the SS7012 sample software do nothing when pressed. The one beside the command box does not send the typed command. Save does not write the received log to a file. Clear does not empty the two log panes. The command-list button does not open the list of commands. Users expect each of these to work.

Form1 has handlers for some buttons, such as Button28 for the About box, but none for Button20, Button21, Button22 or Button23. Pressing those buttons therefore does nothing. The fix is to wire each one with a small click handler that reuses what the form already has. Button21 passes TextBox1.Text to the existing Send routine, so it goes through the same path as any other query, and any logging or error display stays in one place. Button20 clears both RichTextBox1, the sent log, and RichTextBox2, the received log. Button23 shows Form2, the command list. Button22 writes only RichTextBox2's text, the received log, to the file the user picks in SaveFileDialog1.

For saving, I write the text as it is with File.WriteAllText. I don't add any formatting, so a test can compare the file contents exactly. If the user cancels the dialog, nothing is written. Write failures, such as a bad path or a locked file, are caught and shown in a message box rather than crashing the form. Tests should pin down four things. Cancel leaves no file and Save writes the exact text. Clear empties both panes. The command-list button opens Form2 with its list filled in, for example containing RDT?. Sending a query logs it in RichTextBox1 and its reply in RichTextBox2.